The save-keyword dialog in WebDataExtractor keeps the user's chosen output path in a private field named `str1`. The Save button handler and the FormClosing handler both rely on it, and the name says nothing about its purpose. Anyone reading the hand-off between those two handlers, where closing the form copies the field into the static `Kpath`, has to work out its meaning from context. The field should have a descriptive name, with its doc comment updated to match. Behaviour must not change: every format option has to produce the same path and extension as it does now.

Today `btnSave_keyword_Click` reads the path from `filenametxtbox_keyword.Text` into `str1`. For the selected format it swaps the extension with `Path.ChangeExtension`, then usually assigns the result to `Kpath`. The format is either ".csv" for `rdbtnText_keyword`, ".txt" for `rdbtnTextALL_keyword`, ".htm", ".xls" or ".rtf". The `rdbtndoc_keyword` branch does not assign `Kpath`. It relies on `frmsaveKeyword_FormClosing`, which always runs `Kpath = str1`. So the field is the real channel between the two handlers, and `str1` hides that. The doc comment already explains the hand-off, but it has to say "str1" because that is the identifier.

I'm renaming it to `chosenPath` and updating the doc comment and the in-branch comment on the .rtf case to use the new name. It's a private instance field, so only this class references it. Still, I'll search the rest of the partial class, probably including the designer file, to be sure nothing else uses `str1`.

I'm not folding the repeated `Kpath = …` assignments into one, and I'm not making the .rtf branch set `Kpath` itself, even though the asymmetry invites it. FormClosing overwrites `Kpath` from the field anyway, so the per-branch assignments are redundant but harmless. Restructuring that would be a behaviour-adjacent change and belongs in its own step. This step is purely a rename, so the outcome for every radio button, including the fallthrough `else` that keeps the text as typed, stays the same.

A test should pin the resulting `Kpath` after Save for each format. For example, "C:\out\list.txt" with Text(CSV) should give "C:\out\list.csv", and with Word it should give the .rtf path. A name with no extension should gain one. Closing without Save should still leave `Kpath` as whatever the field held. Other files change alongside this one, for example an `#region Added fields` wrapper is dropped from `Index`. Those are cosmetic and do not affect this dialog.